The view code that clamps tile-object timers no longer builds because the build-end, acceleration-base, collect-available and next-collect accessors on TileObjectItem and HarvestBuildingItem now have different names. It should call the current accessors so timers running past the veil still get pulled back to now.

Right now the loop over landbase checks each TileObjectItem. If now + veil is strictly less than its build end or acceleration base time, that timer is set to now. HarvestBuildingItem instances get the same treatment for their collect-available and next-collect timers. Each timer used to be read and written through one name with two overloads. In the current model API the getter and setter for each timer have separate, short names whose meaning is unclear from the name alone. So I have to pair every getter with its matching setter with care, and leave the clamping logic as it is: same strict comparison, same target value of now.

The risky spot is the harvest branch. HarvestBuildingItem probably derives from TileObjectItem, and the setter I need for collect-available is also called b, the same name as the build-end setter on the base class. I need to confirm it is a distinct overload and not the inherited build-end setter. A test should place each of the four timers beyond now + veil and check that it becomes now. It should also check that a timer inside the veil stays untouched, and that clamping one harvest timer leaves the build-end timer alone.